When a plate is saved through the plate editor's save dialog, the type picker offers the furniture group catalogues rather than the plates' own classes. Picking a type there also overwrites the shared plate catalogue root, so the editor's template tab loses the plates' catalogue and its classes. Saving should let the user choose one of the plate classes (such as "Back plates"). The saved plate should appear under that class in the template tab, and the tab's catalogue list should stay intact. The spell-plate save dialog has the same wrong source list.

Today SavePlateView's type button opens a CatalogueFrameView filled with ConfigDataManger.Instance.furnitureGroupCatalogues, which are not plate classes. The picker's choice goes back through InitSchemeType. That method sets currCatalogue and the "Parent/Child" label, but it also assigns the choice to ConfigDataManger.Instance.cPlateCatalogueRoot. Its own comment admits this changes the root for other screens. PlateController._SaveScheme then reads cPlateCatalogueRoot.id as the cid of a newly added plate. So the shared root is being used to carry the chosen class to the save code. Once a child class is picked, the root no longer points at the plates' catalogue, and the template tab's list of the catalogue and its classes breaks.

The fix is to stop using the global as a message channel. The picker should be fed cPlateCatalogueRoot.children, so only plate classes are offered. InitSchemeType should only update currCatalogue and the label. The save callback becomes Action<ProjectInfo, Catalogue> and passes currCatalogue back. PlateController then forwards that catalogue into _SaveScheme, which takes its id for temp_cid. An alternative is to restore the root after the save, but that still leaves a window where other screens see the wrong value. Passing the catalogue explicitly keeps the data flow local.

There is an edge case in the new-plate branch: it now dereferences the catalogue, so callers there must always supply one. That branch is only reached from Save As, which probably always does, and I'll update the comment to say so. SaveSpellPlateView has the same wrong source list, so it should take cSpellPlateCatalogueRoot.children. Whether it also writes a shared root still needs a look. A test should cover the whole flow: choose "Back plates", name the plate, confirm the upload, then open the template tab. It should check that the tab still lists Plates, Shelf plates and Back plates, and that the new plate appears under Back plates.